When the wage deduction converts booked units into hours, it decides whether to divide by Zeitbasis by looking only at the class rate. That rate is per unit, so genuinely hourly wages can be left undivided and the deducted time comes out wrong. The threshold should compare the rate scaled to an hour.

Today the code looks up the class rate from the Lohnzeile entries for the matching Klasse. If that rate is above 15 and Lohnprüfung.Zeitbasis is above 1, it divides zeit by Zeitbasis. When the booked price is per unit, say per tenth of an hour, the rate is small and can fall under 15, so units are taken as hours even though the Zeitbasis says otherwise. The comment says this check mirrors GetClassWageData. I still need to look at whether that method applies the threshold the same way, so both paths decide identically.

My fix compares rate times Zeitbasis against 15, which is the rate at hour scale before any division. The inner Zeitbasis > 1 guard stays. With Zeitbasis 0 the product is 0, so there is no division and no divide-by-zero. With Zeitbasis 1 the check is the same as before. A test should book 20 units with Zeitbasis 10 and a per-unit rate below 15 whose product with Zeitbasis is above 15, and expect 2 hours to be deducted. A second case should keep Zeitbasis 0 and check that the units are taken as hours.